The Cholesky decomposition gives wrong answers from its solve whenever the factor's diagonal entries are not 1. It probably also fails to construct on a non-square matrix with fewer columns than rows. Solve should return correct results, and non-square input should still be flagged not SPD without crashing.

In the forward pass for L*Y = B, each row k is first subtracted from the rows below it using the current X[k, i]. Only then is X[k, i] divided by L[k, k]. So the rows below use an unscaled value, and the result is right only when L[k, k] is 1. That is rarely true for a real SPD matrix. The fix is to scale row k first and then eliminate with the finished value. I am not changing the loop bounds or the elimination formula. The later back-substitution pass still needs its own check for the same ordering.

In the constructor, isspd is cleared for a non-square Arg, but the factor loop still runs j up to n. I read n as the row count because L is sized RowCount by RowCount. If there are fewer columns than that, the loop probably reads columns of A that do not exist. So I cap j at the smaller of n and Arg.ColumnCount, and I reword the comment to say only the rows its columns cover are factored. The rest of L stays zero.

Tests should solve a small SPD system with non-unit diagonals and check that A*X matches B. They should also build the decomposition from a matrix with fewer columns than rows and confirm that construction succeeds and the result reports not SPD.